The main window code that loads firmware has become hard to read and easy to break. The firmware-part keys ("bootloader:", "filesystem_bin:", "application_bin:") are typed as raw strings in several places, so the key names in the main window and in the CBZ parser can drift apart without anyone noticing. The same cast is repeated many times in one method, and there are throwaway locals, "? true : false" ternaries, a stray double semicolon and bare -1 checks. Please tidy this so it is easier to read and maintain. Runtime behaviour must not change at all.

Right now the main window looks up firmware part names in `cbzFile.FirmwareFileNames` using string literals: "bootloader:" when it builds the file name for the Boot state, "filesystem_bin:" and "application_bin:" for the FileSystem and Application states, and the same two keys again when it sets `IgnoreFileSystem` and `IgnoreApplication`. Those keys are defined by the CBZ format, so the parser is where they belong. If one side changes a spelling or drops a trailing colon, the dictionary lookup fails at runtime and nothing catches it at build time. I want every lookup to go through `CbzFile.CBZ_BOOTLOADER_TAG`, `CBZ_FILESYSTEM_BIN_TAG` and `CBZ_APPLICATION_BIN_TAG`. This is meant to be a single-file change, so I need to confirm that those public constants already exist on `CbzFile` and that their values are exactly the literals used here, colons included. If they are not, the lookups would throw instead of finding entries.

The rest is local noise. `AdjustComboBoxDropDownListWidth` casts `sender` to `ComboBox` eight times. I cast it once into a `comboBox` local and use that for the width, the graphics object, the font, the scroll-bar check, the item loop and the final assignment. The logic stays the same. An invalid sender still throws `InvalidCastException`, but now it does so before `DropDownWidth` is read rather than at that read, which makes no practical difference.

In the file-selection path, both branches declare a `const bool visible = true` and a `Color foreColor` only to pass them straight into `UpdateGuiFileInformationLabel`. I pass `true` and the colour directly: `SystemColors.ControlText` for CBZ files and `Color.Red` for rescue mode. The message text stays exactly as it is. `version.TrimStart(new char[] { })` becomes `TrimStart()`. In .NET an empty trim-character array means "trim whitespace", which is what the no-argument overload does, so the parsed `cbzVersion` is unchanged. It still takes the first character after trimming, and an empty or non-numeric version still throws as before. I will not add handling for that in a cleanup.

The two ignore flags are assigned from `... == string.Empty ? true : false`. The comparison alone already gives the bool. In the checked-items loop, the `IndexOf(...) != -1` tests compare against `NOT_FOUND`. I need to check that `NOT_FOUND` is declared in this class or its project with the value -1. If it is missing, I will add it, since the build will tell me either way. I considered replacing `IndexOf` with `Contains`, which would read even better. I am holding off because `IndexOf(string)` is culture-sensitive and `Contains` is ordinal, and I do not want any behavioural shift in a refactor. The stray `;;` in the layout code that adjusts `labelFileInformation.Top` also goes.

I am deliberately leaving the structure of these methods alone: the `setBLLimit` call order, the enable/disable sequence of the menu item and the load button, and the `FirmwareLoadStates` switch. The goal is that anyone reading the code sees the same flow with less clutter, and I do not want to mix refactoring with logic changes.

For verification, a test or a manual pass should load a CBZ whose version string has leading whitespace and confirm that `cbzVersion` and the label text match what they were. It should also load a CBZ with an empty filesystem or application entry and confirm that the matching ignore flag is true. Each load state should still send the same file name with its trailing "\0". Selecting a non-CBZ file should still show the red rescue-mode label, and the combo drop-down width should still grow to fit the longest item plus the scroll bar when the item count exceeds `MaxDropDownItems`.